The default value for `Aspect` on `ShapePlayer` is written with a redundant double cast wrapped in extra parentheses around a literal that is already a double. It is noise that makes the registration harder to read. The default should be written plainly, with the same type and value of 1.0, so nothing changes for users.

The `AspectProperty` registration passes `(double)(1.0)` into `PropertyMetadata`. Since `1.0` is already a double literal, the cast and the parentheses add nothing. The default is still boxed as a double, which WPF requires because the property is registered with `typeof(double)`. Writing plain `1.0` keeps exactly the same runtime type and value. That matters here: passing an int literal such as `1` would box an `Int32`, and the registration would then fail its default-value type check.

The neighbouring properties use the same pattern, for example `(double)(0)` for `VideoHeight` and `(double)(4000)` for `StrokeThickness`. In those cases the cast does real work, because the literals are integers and must become doubles. So I am not touching them. Only `Aspect` has a cast that is purely redundant. The getter and setter stay as they are. No test should need to change, though a quick check that a fresh `ShapePlayer` reports `Aspect` as 1.0 confirms the default survived the cleanup.